The chart classes in C1.Win.FlexReport.Chart still depend on the old C1.C1Report.Design namespace. They also call PictureHolder members and writer overloads that don't match the current FlexReport API, so the chart code doesn't build against it. They should compile and behave as before: style and image serialization, and image assignment that skips duplicates.

This class imports C1.C1Report.Design, but nothing here needs it anymore. The serialization registration writes _style and _image through w.WriteObject, using named arguments exact: and pretty:. The Image setter guards reassignment with PictureHolder.IsSame. The sibling chart-style file is moving to PictureHolder.AreSame and PictureHolder.Assign. So I'll switch the setter to AreSame too, keeping the rule that a new holder is built only when the image actually differs. That way, assigning an equal image still raises no OnPropertyChanged.

For WriteObject I'll pass plain positional false, false instead of the named arguments. The named arguments tie us to parameter names on C1WriterBase that I can't rely on. The values and their order stay the same, so the output should be unchanged. That is worth confirming against the overload's signature. I'm leaving the reader delegates alone. A test should round-trip a style and an image through the writer and reader. It should also check that assigning the same image twice fires PropertyChanged only once.